The battle test for calling a monster team (Team_TheCalledTeamFightsForThePartyUntilSentBack) never checks the text the player sees. It gives the team an invented name, "Team", and only checks that building the order's balloon throws nothing. It also depends on what earlier tests left the party members' levels at. The test should set up a standing party of four and name the team the way an event does, from the shipped system strings. It should then drive the menu until every member has an order and confirm the hero's balloon shows the arrow followed by "Slime Squad".

Right now the test scouts a monster and joins characters 1 to 3 to the party. It places the scouted monster in slot 0 of team 0 and names the team with a literal "Team". The hero then orders TEAM_CALL through BattleGUIMenu's process, and the test checks that DQCmdBattleMan.NowCallTeam() is 0. After a few frames it presses start. The balloon for the hero's order is never read. So the test would pass if the balloon showed the wrong name, an empty name, or never appeared.

Two things keep the test from pinning down the real behaviour. First, a name typed in by the test says nothing about the path a player takes. Events name the team with _SET_MONS_TEAM_NAME 0, so I name it with mloop.GetSystemString(0) instead. As far as I can tell that string is "Slime Squad". Second, the balloons show the orders only once the command menu has ended. That happens after all four members have an order, so I have to walk the other three through the menu too. The simplest order for them is defending.

Party state is a risk for that loop. JoinPartyChara alone keeps whatever levels an earlier test left behind. If a member can't stand, cmd.targetPlayerOrder might skip them, and the loop's expectations would break. Calling user_param.PlayerLevelUp(i, 1) for each joined member should leave them standing. I should still confirm that this call really resets or sets the level rather than adding to it.

For the order loop, each member gets Frames(12) to settle. The test then asserts that cmd.targetPlayerOrder equals i before sending PressDefense to that member, which proves the menu moved to the next member. After the last defense and one more Frames(12), the assertion reads top.windowControl.GetActionText()[0].text. It must end with MsgUtility.MarkRArrow followed by "Slime Squad". I use EndsWith so that any prefix in the balloon doesn't matter while the team name is still pinned. The rest of the test, from starting the battle through to the NPC mate and sending the team back, stays as it is.